Several scripts read the last item of the player's inventory to decide whether a scripted event fires: the exit from the pit, the stairs ending, the Galu fight, and the hole check. When the inventory is empty, that read fails with an index error instead of the check simply not passing yet. With an empty inventory these checks should stay quiet and keep waiting, and they should fire once the right item is picked up.

In GoingOutOfPit.OnMouseDown, the loop condition reads item[item.Count-1].itemName and compares it with "FatherKeyy". Before that, the code only checks that MainCamera and its Inventory component exist. If the list is empty, the index is -1, so the read throws before the `once` flag is even looked at. Putting `item.Count > 0` first in the same conjunction lets short-circuit evaluation skip the read. An empty inventory then just fails the condition, with no try/catch and no change to how items are stored. The other option is an extra guard around the whole loop. That would stop OnMouseDown from running at all, which changes its behaviour more than needed.

StairsToEnd, GoFightWithGalu and HoleCheker use the same last-item pattern, so they need the same guard. The test should start with an empty inventory and let the coroutines run for a while with no errors recorded. It should then pick up FatherKeyy and confirm the stairs cinema appears while the Galu fade stays off, and finally pick up DSword and confirm the fade turns on and ShowText goes false.